In SpikedClub's hit-detection loop, the variable that holds the number of colliders found by the circle overlap query is named `columns`. The name suggests a grid or table and misleads anyone reading or changing the club's hit logic. It should be named for what it actually counts.

For each CircleCollider2D in `circles`, the code calls Physics2D.OverlapCircleNonAlloc at the circle's position. The radius is scaled by the club's x scale, the results go into the shared `colliders` buffer, and the layer mask covers layers 0, 8 and 30. The return value is how many entries of `colliders` are valid for this call, and the loop runs `i2` from zero up to that count. The problem is only the name `columns`, which has nothing to do with that meaning. I'm renaming it to `hitCount`, declared in the same spot and used in the same two places, so behaviour stays the same.

The name has to describe a per-call count and not the buffer size. Only the first `hitCount` slots of `colliders` are valid, and any slots after that may hold stale entries from an earlier circle. No other code should need to change, though I'll search the rest of the loop for other uses of `columns`. No test can see a rename. At most, an existing hit-detection test should still pass unchanged.